The exception handlers in CommonAssets use inconsistent, unclear local names: `lstrErrorMessage1`, `rootexp`, and elsewhere `inn`. The same logging pattern should read the same way everywhere, so that it is easy to follow and maintain. The logged output must not change.

Right now this catch block builds `lstrErrorMessage1` from `ex.Message`. It keeps the outermost exception in `rootexp` and walks `ex.InnerException`, appending each inner message. It then adds " Stack Trace: " and `rootexp.StackTrace` and passes the result to `logger.WriteLog` with code 46 and the current method name. The behaviour is fine. The trouble is the names: the stray "l" prefix and "1" suffix, and `rootexp`, which suggests the innermost exception when it actually holds the outermost one. Sibling handlers already use `strErrorMessage`, so I'm standardising on that and calling the saved exception `objOriginalException` everywhere, including the places that now say `inn`.

This is a pure rename. The loop, the concatenation order, the stack trace source (still the outermost exception) and the `WriteLog` arguments all stay identical. Comments elsewhere that mention `rootexp` need updating too. The nearby layout code has variables named `xaxis`, `yaxis` and `ln` that deserve better names in the same pass. No new test is needed beyond confirming the build and that the log text for a nested exception is unchanged.